The test suite keeps repeating the same low-level lookups, and that makes the tests harder to read and easy to get slightly wrong. The battle tests rebuild the settlement panel's path by trimming a slash off another constant. They spell out the "battle board is on screen" check inline in more than one place. Several test classes look up the signed-in player's server record through the raw device-ID dictionary. Separately, the lost-order test has to clean up shared bridge state by hand. I want these shared facts stated once, so the tests say what they mean and stay independent of each other.

In the battle tests, the settlement panel's path is never stated directly. It exists only as Panel, which ends in a slash, and the code strips that slash with Panel.TrimEnd('/') wherever it needs the panel itself. That happens in the defeat test and twice in PlayOut. The works-by-accident form hides intent. If someone edits the Panel string, every lookup breaks at once, and nothing makes that connection obvious. I'll declare the panel path as its own constant, Settlement, and derive Panel from it by appending a slash. The path is then written once, and each use reads as what it is.

The board-ready check also appears twice. Both the match-flow test and the shared setup helper wait until FindObjectOfType<BattleCanvas>() returns a canvas whose catsGrid has children. A small static predicate, BoardShown, can go straight into game.Until in both places. That keeps the two waits from drifting apart if the readiness condition ever changes.

The player lookup is a wider problem. BattleTests and StartTests both index game.Server.Users by AppData.Instance().IEC_SDK_ID. MainScreenTests wraps the same expression in its own private Me helper. I could copy that helper into each class, but the lookup belongs to GameRun, which already owns the server. So I'll give GameRun a Me property and have all three classes use it. That also means deleting the MainScreenTests helper. I need to be careful about locking, because the property only performs the dictionary read. Callers that already hold game.Server.Sync, or that read through Locked, should keep doing so. The battle setup still reads Me inside its lock block, and that should stay as it is.

Lost orders are stored in static bridge state. ALostOrderIsSentAgainAfterLogin currently protects itself with a try/finally that calls IxdelinBridge.ClearLostOrders. Any other test that touches that state would need the same ceremony, and a test that forgets it leaks orders into whatever runs next. GameRun's constructor already resets Host and clears the MsgDispatcher listeners, so resetting the bridge there as well fits what it does today. This will need IxdelinBridge.Reset() in the constructor and a using for ixdelin.unitysdk in GameRun. The Reset method itself lives in the bridge, and I still need to confirm it clears the lost orders the way ClearLostOrders did. Once that's in place, the test can create the GameRun first, add the lost order inside it, and drop the try/finally.

None of this changes behaviour, so the tests themselves are the check. The match flow should still reach the board with both role names shown. The defeat path should show no settlement panel before OnSettleCallBack and should find it within 5 seconds afterwards. PlayOut should still end with the panel present. The shop, pet and foster tests should read the same coin, fight-pet and foster values through Me. The lost-order test should still see "order-7" arrive at the server, and it should no longer depend on where it falls in the run order.